The silver-coin rate table and its local copy use the unclear name "yibi", which does not say what the values mean. Readers have to work backwards from the doc comment to learn that these are per-level silver chances out of 10000. Rename them so the code reads as silver rates, with behaviour unchanged.

The class keeps a private int array, yibi_rate, that holds the chance of silver per level out of 10000. The type-picking method subtracts 1 from LevelManager.Instance.GetCurLevelLv() to index it, reads the value into a local yibiRate, and returns 0 (silver) when a roll from UnityEngine.Random.Range(0, 10000) is less than or equal to that rate. The array is replaced by LevelManager.Instance.silver_coin_rate when that array is non-null and not empty. The "yibi" name is unclear, while the comment and the override field both speak of silver. So I'm renaming the field to silverRates and the local to silverRate, which matches the existing silver_coin_rate naming.

This is a pure rename. The values, the <= comparison, the 1-in-10000 silver chance at rate 0, and the out-of-range risk for levels beyond the table length all stay as they are. I'm not fixing those here. The field is private, so other classes can't reference it, and that keeps the rename inside this file. Any test that already pins down outcomes per level should still pass unchanged.